When the background work fails, the dialog still tries to open the result file and then closes, so the user never learns what went wrong. Checking whether a file is in use also crashes on read-only or access-denied files. Both should be reported properly.

Right now Thread_RunWorkerCompleted always calls ProgressBar.Exit, then iasm.Process.RunFile(tempRealFilePath) and this.Close, without looking at e.Error. If DoWork threw before setting tempRealFilePath, we run whatever path was left over, or nothing useful, and the dialog disappears silently. I'll check e.Error right after closing the progress bar. If it is set, I'll show its message through MessageBoxEx with the Hand icon and return early, so nothing is run and the dialog stays open for a retry. Rethrowing would only crash on the UI thread. Wrapping DoWork in its own try/catch would duplicate what BackgroundWorker already hands us.

The helper that opens a file with FileAccess.ReadWrite and FileShare.None catches IOException and returns true. A read-only file, or one we have no rights to, throws UnauthorizedAccessException instead, and that escapes to the caller. I'll give that its own catch that also returns true, since the file can't be used either way. Tests should check two things. First, a throwing worker shows the message, skips RunFile and leaves the dialog open. Second, the helper returns true for a read-only file instead of throwing.